In the two branches that move a time window onto the previous day, the shifted start time sits in a variable called `to1`. That name reads like an end time, which makes the arithmetic hard to follow and easy to break. The wanted outcome is a name that says "start time on the previous day," with behaviour left exactly as it is.

Both branches compute the same thing. They take `new Time(24, 0) + ft.From`, which is the start of `ft` shifted onto the previous day, and then derive `to` by adding `ft.Time`. The comment's example is `ft` at 2:00 for 3h, which becomes 26:00–29:00 on the previous day. In that example the first value is the start, 26:00, yet it is named `to1`, as if it were an end.

I'll rename it to `fromPoprzedni` ("from, previous day") in both places. That matches the `From`/`To` naming and the Polish identifiers already used in this code, such as `Data`. The computation is unchanged and no other code references these locals. I'm leaving the duplicated logic alone rather than pulling it into a helper, because that would be a larger change than a clarity fix needs. Existing tests covering the previous-day shift, like the 2:00+3h case, should still pass as they are.